The date field control has a lot of clumsy code that makes it hard to read. It uses a temporary just to assign a selected date, clones a string that does not need it, and computes whether text was typed with a redundant, oddly named expression. Tidy this code without changing behaviour. Focus loss should still clear invalid entries and alert only when something was typed.

In OnLostFocus the code copies this.Text through Clone() and casts it back to string. Strings are immutable, and no Replace call changes the string it is called on, so the clone buys nothing. Reading this.Text directly gives the same result. The flag is computed as "not null or empty, then Length > 0, else false". The Length check is redundant once IsNullOrEmpty has passed, so the flag reduces to !string.IsNullOrEmpty(txt). I rename it from textted to hasText so the condition guarding the alert reads clearly. In the selection handler, the DateTime temporary can go, and the cast can be assigned straight to this.Value.

Edge cases stay the same. A null Text leaves txt null and hasText false. Text that contains only spaces, commas or underscores becomes empty after the replacements, so there is still no alert. When Value is DateTime.MinValue, Clear() still runs before the check. I am doing similar cleanups in the companion textbox control at the same time. A test should cover losing focus with null text, with text made only of separators, and with invalid real text, and check that only the last one raises the alert.